When the golem has grabbed the pal and has been sent on toward a deploy point, letting go does nothing. The pal stays jointed to the golem's hand and never gets its navigation back. Dropping should always free whatever pal is held, wherever the golem is headed.

Right now `Drop()` decides whether to let go by checking `Target.CompareTag("Pal")`. It then looks up the `PalManager` on `Target` again. But `SendTarget` probably reassigns `Target` to the destination once the golem is carrying the pal. After that the tag check fails, so `BeDroped()` and `EnemyHands[holdingHandID].Detach()` are never called, and `isHold` and `sending` stay true. The condition is asking about what the golem is heading toward, when it should ask what the golem is holding.

So I'll keep the `PalManager` found in `Grabed()` in a field and base `Drop()` on `isHold`. Checking `isHold` also stops a drop from detaching a hand or calling `BeDroped()` on a pal that was only targeted and never held. The stored reference goes stale after a drop, but `isHold` is false by then, so it isn't used until the next grab overwrites it. A test should grab the pal, call `SendTarget` with the deploy point, then call `Drop()`. After a frame it should check two things: no hand keeps a `ConfigurableJoint` connected to the pal's bone, and the pal's `NavMeshAgent` is enabled again. That second check probably depends on what `BeDroped()` does, which I should confirm.